The shared environment class only exposes a short product name, so each program and screen has to build its own window title, tray text, family/option labels and version string. Each also has to choose Japanese, English or Chinese text by itself. The service, the sign-in initializer, the license plate tool and the UI need these answers from one place, and they should agree. They also need a one-time first-sign-in flag kept per user, the installer-stored mode-switch password hash, the current license state, and the plate tool's check interval, defaulting sensibly when not configured.

Today the static environment class in ZENTAVIK.SELNELIX.PassageDrive gives ProductShortName ("Passage Drive") and the running User. It also has Version, Language and helpers that read installed HKLM values (GetInstalledString and GetInstalledDword), or so I take from how they are called. Callers that want "Flex Work Place Passage Drive", a version string, or the right language text would each repeat the same concatenation or language branching. I'd rather put these next to ProductShortName so every component reads them the same way.

The names compose from ProductShortName. The full name is the family name plus the short name. The option name is just the short name, so the title screen can split the full name into two parts. ProductVersion is Version.ToString(). StrLang takes the three texts and returns English or Chinese when Language says so, and Japanese otherwise. That makes Japanese the default for any other value. The install-time values go through the existing helpers. UninstallInfo is read as a string, and null means no password was set. PlateLicenseAuthInterval is a DWORD that defaults to 14400 seconds when absent. LicenseStatus is a settable property that starts at None. The plate tool records its last result there, and I'm not adding any logic to it here.

The first-sign-in flag lives under HKCU at REG_SOFTWARE. The first query creates the key, finds no FirstLoginOneTime, writes it as DWORD 1 and returns false. Every later query sees the value and returns true. So the getter has a side effect, and callers should ask only once per decision. If opening or writing the key throws, the getter logs through Log.WriteException and returns false. Because it is per user, each account gets its own first run.

For tests, I'd pin the following. On a clean HKCU, the flag returns false first and true after that, and the DWORD exists. StrLang picks the right text for each Language value and falls back to Japanese. The interval is 14400 when the HKLM value is missing and equals the stored value when present. The password hash is null without the value. Callers in the UI, tray, init and plate code still need to be switched over to these properties, and I need to check that each of them looks at the first-sign-in flag only once.